The custom borderless form misbehaves in three ways. First, on a monitor placed to the left of or above the primary one, the resize grip and the caption drag strip stop working, because the cursor position is read wrongly when its coordinates are negative. Second, clicking the Setting window button throws if nothing has subscribed to its click event. It should simply do nothing. Third, every repaint leaks GDI objects: the window region, the polygon paths and the border pen are never freed. Long-running windows can exhaust GDI handles and fail to draw.

HitTestNCA builds the cursor point by masking the low and high 16 bits of lparam with 0xffff and passing those straight to PointToClient. Each half is a signed 16-bit value, so a screen x or y of -10 comes through as 65526. The point then lands far outside ClientRectangle. It never hits the bottom-right resize square (code 17) or the caption strip (code 2), and the window can't be dragged or resized on a secondary monitor at negative coordinates. I'll keep the same masks and cast each half to short before building the Point, so the sign is restored. The doc comment should also say both halves are signed. The other form's HitTestNCA has the same bug and gets the same fix.

The Setting branch calls WinBtnClick(sender, e) directly. Setting is the only button whose action belongs to subscribers, so with none attached the delegate is null and the click throws NullReferenceException. A null-conditional Invoke makes an unsubscribed click a no-op. I'll note that in the comment.

In the paint code, this.Region is replaced each time without the old Region being disposed. The GraphicsPath objects path and path2 are never disposed. The border is drawn with a new Pen wrapping a new SolidBrush, and neither is disposed. I'll save the old Region, assign the new one, then dispose the old Region and path. Disposing path after building the new Region should be fine, since Region takes its own copy of the path's geometry. For the outline I'll use a Pen built directly from the color inside a using block, which drops the needless brush, and then dispose path2. A try/finally around everything would be tidier, but the paint code is linear and this keeps the change small. Tests should check that a hit-test with negative screen coordinates returns the expected code. They should also check that clicking Setting with no handler does not throw.